When a preset is loaded, tolerance values are converted from the current culture to the preset file's culture instead of the other way around. So on machines whose decimal separator differs from the file's, the tolerances come out wrong. The same backward conversion makes the matching check give wrong answers. Tolerances should be read the same way as the main value.

When a preset is applied, the main value is converted from _FileCulture to CultureInfo.CurrentCulture. Each entry in the tolerance sources, however, goes through ConvertDecimalFormat with the arguments swapped: current culture as the source, file culture as the target. The comment there even calls this "the opposite direction". That is the bug. A tolerance saved as "0,5" under a comma-decimal file culture is never reinterpreted for a period-decimal user, so control.ToleranceValues gets text in the wrong format. The comparison path that checks control.ToleranceValues with SequenceEqual builds its expected list the same backward way, so it has to change in step. Otherwise a freshly applied preset would report that it does not match.

I'll swap the argument order in both places and fix the comment, rather than flip the control's values afterwards. That keeps ConvertDecimalFormat's source-then-target meaning consistent everywhere. When the two cultures share a separator nothing changes. A test should load a file in a culture with a different decimal separator, then check that the tolerance values come out in the current culture's format and that the comparison returns true right after applying.